Some disposable resources in iphelper are never released after use. These are the WMI ManagementClass and the instance collection it returns, the Process started to run a command, and the registry key opened for reading. In a tool that runs repeatedly, this leaks native handles. Each one should be disposed deterministically once it is finished with.

Right now the adapter loop creates a new ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances for every matching network interface. Neither object is disposed, so the COM and WMI handles stay open until the finalizer runs. The same thing happens with the Process returned by Process.Start: we wait on it and return, but the handle is never closed. GetString in the registry helper also opens a RegistryKey and never closes it. I'll wrap each of these in a using statement. That keeps disposal tied to scope, also covers exceptions and early returns, and is less noise than try/finally blocks.

There are edge cases. OpenSubKey can return null, and using accepts null, so the existing null-conditional return still gives null for a missing key or value. Process.Start can also return null. A null in a using is fine, but the positive-timeout branch dereferences p, and that is a separate concern I'm not changing here. The ManagementObject items inside the loop are probably also worth disposing, and that needs a look. A test should confirm that GetString still returns null for a missing key, and that the command's exit/timeout results stay the same.